When a change to a mapped Excel table adds columns in the middle, each new column ends up appended at the right edge of the table. Later columns then shift out of line with their mappings. Added columns should appear at their intended positions so table layout and column mappings stay consistent.

Right now the loop over excelTableChange.AddedColumnsIndexes calls ListObject.ListColumns.Add() with no argument, and that always appends at the end of the table. Yet the very next statement clears formats on ListColumns[addedColumn]. It then looks up the mapping by intExcelTableTopLeftColumn + addedColumn - 1, which treats addedColumn as the column's position in the table. For any index short of the last, that position is not the new column. The formats get cleared on an existing column, and the mapping and designer settings are applied against a column that was never added there.

The fix is to pass addedColumn as the Position argument to Add, so the new column really sits at that index and the code that follows refers to it. This probably assumes AddedColumnsIndexes comes in ascending order, since each insert shifts later columns right. That ordering still needs a look. The parallel loop in the Designer code has the same append-at-end call and a comment saying so. I'll change it the same way and update its comment. A test should add a column in the middle of a table and check its header, cleared formats and mapping. It should also check that the neighbouring columns keep their own mappings.